CallBreakIt keeps a class-level BreakGlass field that it only uses as a throwaway holder while breaking each glass object. That leftover state makes the class look stateful when it isn't. This should be tidied so the code reads clearly, and breaking glass must work exactly as it does now.

Today CallBreakIt has a private BreakGlass field, GlassBreak. Both loops over glassObjects assign it from GetComponent<BreakGlass>() on each element and then call BreakIt() on it right away. The field is never read at any other point in the class. It is only a scratch variable that happens to live at class scope. I'll drop the field and call GetComponent<BreakGlass>().BreakIt() directly inside both loops. I prefer that to a local variable: the value is used once, and the same kind of temporary-variable cleanup is going on elsewhere in the project.

Behaviour should not change. If an element has no BreakGlass component, the call still fails there, just as before. The existing comment about that requirement stays. Neither loop leaves the last component anywhere afterwards now, and nothing should depend on that, since the field was private. A quick play test should confirm that every listed glass object still breaks from both call sites.